Many dialog forms repeat the same block of code. Each one loads the "ApedDataManager.Resources.Application.ico" manifest resource and, when it is found, sets the window icon. The copies can drift apart and are tedious to keep in step. Every form should get the application icon through one shared path, and their behaviour should not change.

Right now ApedPropertiesAndParametersManagerForm's InitializeComponent opens a manifest resource stream for "ApedDataManager.Resources.Application.ico" from its own assembly. When the stream is non-null it builds a new Icon from it. The same five lines appear in the licence checkout, restore, find-compounds, SQL-auth and other dialogs, each one differing only in the typeof. That repetition is the whole problem. I plan to put the logic in a single static helper on ApedApplication that takes the form, and have every form call ApedApplication.SetApplicationIcon(this).

The helper has to keep the null check. A missing resource must still leave the default icon in place and must not throw. It also has to read from the assembly that holds the resource, which is probably the same one as before. That still needs a look, because ApRestoreDB lives in another namespace and calls it fully qualified. Once the helper exists, System.IO is no longer used in these files and the using can go. A test should confirm that a form gets the expected icon and that it behaves the same when the resource is absent.